When the launcher has to install something before SecondEye can run, the status line stays stuck on the "Installing…" message after the install finishes. Users never see that SecondEye is ready and are left unsure whether they can start. Once setup completes, the status should show the ready prompt.

In LaunchForm, once the checks finish, the status is replaced with "SecondEye is ready. Read the changelog, then start." only if the current text still looks like a placeholder. Today that means empty or whitespace, or text starting with "Checking" or "Accept". The comment says this guard exists so the "is ready" text set by ShouldPause is not overwritten. An install step probably sets a status beginning with "Installing", and that prefix is not in the list. So the progress message counts as real content and survives after the install is done.

The smallest fix that keeps this design is to treat "Installing" as one more placeholder prefix, checked with the same ordinal StartsWith as the others. A separate flag could track whether the text is a placeholder, but that is a bigger change for one missing case. One thing still needs a look: the code that writes the installing status should really start with exactly "Installing", including its case. A test should cover the install path and check that the status ends on the ready message. It should also confirm that text set by ShouldPause is still left alone.